In the pool's trigger handling, the local variable that holds the player's interaction handler is named `player`, which reads as if it were the Player component itself. Give it a name that says it is the interactions handler, so the enter-pool logic is easier to follow. Behaviour must stay the same.

When a collider tagged "Player" enters the pool trigger, the handler fetches the `Player.Player` component, takes its `Interactions` property, and stores it in a local called `player` of type `PlayerInteractionHandler`. It then null-checks that local, sets `PlayerIsInPool` to true and `CurrentPool` to this pool, and fires the player-entered-pool event through `PlayerEventManager`. Calling the handler `player` makes lines like `player.CurrentPool = this` look as if they change the Player itself, which is misleading. I'm renaming the local to `playerInteractions` and updating the null check and both assignments to match.

This is a rename only. The null check still tests only the `Interactions` result, and the event call still uses `other.gameObject`. If `GetComponent` returns null before `.Interactions` is read, that failure stays exactly as it is. The exit path probably uses a similar local and needs a look so the names stay consistent. No test should change, but it is worth confirming that entering the pool still sets both fields and fires the event.